The Attack skill does not build cleanly: it checks and sets its stage through a field named `ady` instead of the stage field the skill actually uses. It also starts its sub-skills without the attack's own skill level, so they ignore level-dependent data. Attacks should finish correctly and should run sub-skills at the caller's level.

In Attack, the update path checks whether `ady` equals EStateStage.FINISH before calling Finish(). The sub-skill callback sets `ady` to FINISH when the AI is no longer running or when the callback comes from something other than mCurrentSkill. The name `ady` is unclear. The stage the skill state machine tracks is mStage, so I'll switch both places to mStage. That way a finish requested from the callback is seen on the next update.

Skill.Init now takes a skill level as a fourth argument; CombinationSkill overrides it as Init(owner, target, config, skillLevel). That means the sub-skill creation in Attack has to pass one. I'll forward mSkillLevel rather than a hardcoded 1, so the child skill uses the same level the attack was started with. The DoSkill default of 1 probably only covers callers that don't specify a level.

A test should check two things. An attack whose callback fires while the AI isn't active must finish on the next update. A created sub-skill must receive the attack's level.